When the parameter table given on the command line does not exist, the program shows an "Erreur paramètres" box. After the box is dismissed it keeps running without its configuration. It should stop once the user acknowledges the error. A test on the real executable should prove this.

Today the parameter loading catches the exception and shows a MessageBox with the message and stack trace, titled "Erreur paramètres". Then it simply falls out of the catch, so the form goes on and works with empty parameters. Adding an Environment.Exit(0) right after the box is the smallest fix. Throwing again would only crash with a second, less readable error.

The behaviour to pin down involves the real process and a modal dialog, so a unit test on the parameter-management object cannot cover it. I start the built ComWin32V2.exe under mono from Station.Programme with a nonexistent "absente.dbf". Then I use xdotool, wrapped in a 30-second timeout, to wait for a window whose name starts with "Erreur", focus it and press Return. The program must then exit within 10 seconds. A finally block kills the process if it is still alive, so a failing test does not leave it running on the test display.